The client lookup in the client master screen no longer lines up with the rest of the form. It refers to a helpers service client and a firm combo box by names that the form does not seem to use anymore. So the lookup probably fails to build, or reads the firm from the wrong control. It should use the form's own helpers client and firm selector so that searches by account number or client ID keep working.

In multi-DP mode, the lookup subscribes to GetClientListCompleted and calls GetClientListAsync on something named `client`. It adds the "BOID," prefix when rdAccountNo is checked. Otherwise it calls GetClientDetails and passes `cmbAccNo.SelectedFirmNumber` as the firm. Elsewhere on this form, InitializeClient now assigns the helpers proxy to `_HelpersSrvClient`, and the firm code reads `cmbFirm.SelectedFirmNumber`. So `client` and `cmbAccNo` are probably stale names. They either fail to resolve, or `cmbAccNo` points at a control that is not the firm picker.

I'll switch both calls to `_HelpersSrvClient` and read the firm from `cmbFirm`. I'm not creating a fresh proxy here, because InitializeClient already builds one from ServiceFactory. Reusing it keeps the lookup on the same channel as the rest of the form. The branching logic stays as it is: multi-DP passes firm 0, and the BOID conversion and prefix rules don't change. Other forms use similar names, so I should check that the other references compile. A test should cover two cases. In non-multi-DP mode, the firm passed must equal cmbFirm's selection. In multi-DP mode, the request must go through the helpers client, with the "BOID," prefix only when the account-number option is checked.